The list tables drawn in a drawing (parts, hoses, ports, connectors) go stale when the items they list change. If a symbol is erased or its properties are edited, the Update*List commands have nothing to act on, because no one marks which rows are gone and which rows now show outdated values. The objects manager should mark those rows whenever it reads changed items or handles an erased item or accessory. Erased rows and changed rows should be flagged, and the new values kept on the cells, so the update commands can refresh the tables correctly.

Right now the objects manager reads changed entities into the active HyDraw system and raises ActiveHyDrawSystemUpdated. After an erase, the accessory path removes items from the system and calls RefreshListTables, and the hose path calls RefreshListTables. None of these paths touches the row-level custom data that the Update*List commands read, which is IsErased and IsChanged on rows and per-column values with DATATYPE on cells. So a table can only be rebuilt, never updated in place. The rows already carry a "Handle" custom data listing their items' keys, and I can match rows to items through those keys.

I plan one shared routine that every path calls after it has updated the system. That means both ReadItem entry points, the accessory removal, and UpdateHoseListTableForErased. I am not putting flagging logic into each caller. The routine finds all list tables through ListTableCommands.Keys and GetListTables. It returns early if there are none. Otherwise it opens each table for write under a document lock and one transaction. For each row it splits the Handle keys on ";" or ",", drops "KEY", and splits on "_" into a handle or NameID plus an optional kind: COMP, ACCESSORY or SYSACCESSORY. Reading custom data can throw an AutoCAD runtime exception when the key is absent, so I wrap that read and treat a failure as Nothing.

Erasure takes precedence over change. A SYSACCESSORY key counts as gone when no accessory in ActiveHydrawSystem.Accessories has that NameID; the comparison ignores case. Any other key counts as gone when its handle converts to a null or erased ObjectId. Accessory removal is a special case. The handle whose accessories were just removed has to count as gone for its ACCESSORY rows even though the entity itself still exists. So the routine takes an optional handle for that case, and the caller passes it only when an AccNameID was given. If any key of a row is gone, the row gets IsErased and the change check is skipped.

For change detection I only consider plain or COMP keys whose handle is in the changed set. I build that set from ObjectId.Handle.Value.ToString(). I then compare it against keys that were upper-cased by ToUpperInvariant. Whether the two formats match, decimal against the table's hex handles, needs a look before I trust it. The item comes from GetItembyID. For each column with a ColumnName, the value comes from the item's ItemID for ITEMID, HOSEID and LINEID. Otherwise it comes from ModelData if the property exists there, and from DesignData if not. The cell gets the value under the upper-cased column name and the datatype under DATATYPE. I write these even when nothing differs, and only set IsChanged when a displayed value differs, compared without regard to case. The upper-casing matters because tables may be drawn in upper case.

Edge cases. The erase paths pass an empty changed set, so they only flag erasures. For a row that lists several items, I pick the first changed one. A column whose value cannot be found is skipped. DesignData.Item may return Nothing for an unknown name; I should confirm that it does not throw.

Tests should exercise the real flow. Build a drawing with symbols and a list table, erase one item, edit another through the objects manager, then run an Update*List command. Check that the erased row disappears and that the changed row shows the new Description. A connector-list helper that draws other kinds of lists with their own XData app would let the test draw a hose list too.